The test model classes (the ORM member and rent types, the score and created entities, plus the holder, cache item and Oracle book types in other test files) are written with the auto-property shorthand. That probably keeps the test project from building with the older C# compiler or language level the rest of the project targets. I want these classes to compile there too, with the same public properties, so the tests can build and run against the library as before.

Right now every one of these classes, OrmMember, OrmRent, OrmScore and OrmCreated here, and LevelHolder, CacheItem and ORABOOK elsewhere, declares its properties as `{ get; set; }`. That shorthand arrived with C# 3, so it is probably what stops the tests from compiling at the older language level. Nothing else in these classes seems to need a newer compiler: `int?`, `IList<OrmRent>` and the generic cache interfaces are all C# 2. I'll give each property its own private lower-case backing field and plain get/set bodies. Public fields would be shorter, but the mapper and the Oracle conversion probably reflect over properties by name and type. Fields would quietly break that mapping, so every property keeps its name, type and public accessors exactly as before. The `[Entity]` attribute on OrmCreated, and the GetID and Clone methods on CacheItem, stay as they are. MemberwiseClone still copies the new fields, so cloning behaves the same.

One thing still needs a look: whether any mapping code scans non-public instance fields. If it does, the new private fields such as `id` or `name` could be picked up as extra columns. The same change is needed in the other test files so that the whole project builds. No new test is needed. The existing ORM, cache and Oracle tests should pass unchanged, and that shows the property shape seen through reflection is the same.